The exclude-by-recent-use random list behaves wrongly in two ways. First, removing an item that was picked recently leaves it in the recently-used record, so UsedElements keeps reporting items that no longer exist. Second, when every item is excluded, the list silently resets its whole history and picks anyway. Only the oldest entry should be freed, and only when the record is full. Removed items should be forgotten entirely, and a pick with nothing eligible should throw InvalidOperationException. Tests should pin down both behaviours.

Right now the Remove overloads and RemoveAt take the item out of _items but never touch _used. A pick that is later removed therefore lingers in UsedElements. It also still counts against the exclusion limit, which probably means the record stops freeing real items at the right time. The fix is to drop the entry from _used before removing it from _items, using _items[index]. All three removal paths need it: Remove by value, the second Remove overload, and RemoveAt. My test fills a list with four equal-weight items and picks three. It then removes one pick through each of the three paths and asserts that UsedElements is empty and UnusedElements holds exactly one item.

The other problem sits in selectWeight. When _unused is empty it calls _used.DequeueAmount(true), which empties the whole history. That breaks the promise that recent picks are excluded. I'll make that case throw the same empty-collection exception used for a list with no items. Eviction of the oldest used entry then depends only on the used record's bound. That is the rule the renamed test should describe. I'm assuming the second constructor argument is that bound. I still need to confirm it by checking the constructor.

This changes the existing test. With a bound of 4 and only three items, the old test relied on the reset. After the change, the fourth pick would throw. Lowering the bound to 2 keeps the first three picks distinct and lets later picks continue as the oldest entry is freed. A separate test uses two items and a bound of 5. It makes two picks and expects InvalidOperationException on the third. That pins down the new failure mode.